When a client sends PASV, the server today takes whatever connection reaches the announced port first as that session's data channel, even if it comes from a different machine. I want only a connection from the control client's own address to be accepted. Connections from anywhere else should be turned away while the real client can still connect. Separately, waiting for the data connection can report success when no stream exists, and it should report failure then.

Right now `PasvWorker.run` accepts exactly one `TcpClient`, keeps it, takes its stream and stops the listener. Nothing checks where that connection came from, so the first host to connect wins. I'll make the worker carry the control client's address in a public `clientIP` field. The accept thread will then loop: it closes any connection whose address, read through `httpserv.Utils.ClientIP.getClientIP`, differs from `clientIP`, and accepts again. Only after a match does it store the client, take the stream and stop the listener. I'd rather loop than stop at once on a mismatch, because stopping would let a stray connection cancel the transfer. The control worker must assign `dc.clientIP` when it handles PASV. I still need to check that this assignment happens before the accept thread compares against it. The string comparison depends on both addresses being formatted the same way, for example IPv4 versus IPv4-mapped IPv6, so that needs a look too.

`WaitForConnection` has the same weakness as the active-mode connection. A successful `Join` only means the thread ended, and an accept that threw leaves `ns` null. Both the connected shortcut and the `Join` result will also require `ns` to be set. Tests should cover three things. A connection from another address is closed and the wait continues. A connection from the control address is accepted. `WaitForConnection` returns false when the accept fails.